The instalment settlement handler no longer builds against the current repository interfaces. Its instalment lookup still passes the joined debit article codes by an old parameter name, and its treasury-header lookup no longer matches the expected argument type. The handler should compile and keep finding the same records.

The handler looks up instalments by joining request.DebitAccArticleCodes with commas. It passes that string to GetAllInstallmentsAsync under the named argument orderArticleCodes. That parameter now appears to be called selectionCriteria, so only the name changes and the comma-joined value stays the same. I keep the named form because the three leading nulls make a positional call easy to misread. Other repository signatures are changing at the same time. For example, ISaleModelRepository.GetAllAsync loses its module parameter, so other callers probably need checking too.

The treasury lookup calls GetAllHeaderAsync(new(trsDocumentSerial)). The target-typed new hides what gets built. If the parameter is a list type, one int argument would be read as a capacity, not as an element, and the list would be empty. That type still needs a look. Using the collection expression [trsDocumentSerial] clearly builds a one-element collection. A test should confirm that the header for that exact serial is returned and that FirstOrDefault is not null when the document exists.